The dbtable command writes lin_db_tables.c and lin_db_tables.h, but the enum entries in the header do not always match the rows of the tables in the .c file. That holds for the single-bus BCM case, but it can break for a slave node on RH850, for two buses, or for a gateway setup. A mismatched index or size means the firmware reads the wrong row or the pair does not compile cleanly. The header's frame, data point and schedule enums should name exactly the rows the .c file defines, in the same order, for every target and bus setup.

Right now TransformText builds its enums by running OutputProviderEnumStrings over the ldfs for the target and gateway. In other words, it reuses the lists that the enums command prints. The comment above that call says those lists name the same things, in the same order, as the tables of lin_db_tables.c. That assumption is the weak point. The .c generator decides per bus which frames are relevant, which signals become data points, and whether a bus gets schedule tables at all. The enums command probably applies different rules, so for slave nodes, several buses or a gateway, the header's entries and its _MAX counts can drift from the arrays they are supposed to index.

I don't want to change OutputProviderEnumStrings itself. It backs a separate command whose output has its own users, and bending it to the table layout would change that command quietly. Instead the header gets its own small builder, MakeEnums. It follows the same rules as Generate_ext_lin_frame_db, Generat_lin_datapoint_db_const and Generate_lin_schedule_table_db_const in LinDbTableC, and its doc comment names those methods so whoever edits one knows to edit the other. That is duplicated logic, but it is short and it is anchored to the place it mirrors.

The rules themselves work like this. For each bus, the frames come from GetRelevantFrames(bus, target, gateway), in the order of its Values. Each frame becomes LIN{bus}_FRM_{NAME}, and each bus is closed with LIN{bus}_FRM_MAX. Data points walk DSignals in its own order and keep only the signals that some relevant frame carries. The signal order therefore follows DSignals, not the frames. Frames whose signals list is null have to be skipped, not dereferenced. Schedules depend on a flag computed over all buses first. The bus is a master bus if the target is RH850 or S32K, if a gateway is given, or if any ldf's SelfNode is master. Then, per bus, its relevant schedules count only if that bus's own node is master, the target is RH850 or S32K, there is no gateway, or the bus is the gateway's GatewayMasterBus. The gateway == null test comes before the GatewayMasterBus access, so the null case short-circuits safely. I need to check that I read the .c side's condition exactly, because an off-by-one rule here reproduces the bug in a new form.

Nothing else in TransformText changes. The far qualifier and the rest of the header text stay as they are, and only the source of the enums moves. The file needs System.Linq for the Any call.

The header test should cover the setups that were missing. It should add RH850 with the Seat node, HCS12 with BCM and Seat as two buses, and HCS12 with BCM and DoorLeft behind a gateway given by -g2. The test builds its argument list so a second ldf and extra flags can be inserted. AssertCompiles should also run gcc with -Werror by default. A header whose sizes disagree with the .c initializers would probably draw warnings, such as excess elements, not hard errors, and those must fail the test.

One existing call has to opt out of -Werror. That is the templates case, which is the tables for zero buses, where the "= {0}" rows produce warnings by design. It should pass an empty warnings string, with a comment saying why.